Tests built directly on EngineTest, not through SceneTest, start with whatever client state an earlier test left behind: a logged-in player, party info, a quest still selected, or a battle just won. Every engine test should begin as a fresh run's client, so results do not depend on test order.

Today EngineTest's constructor resets the engine, clears the save data's restore state and loads the resident SceneManager objects, but it touches no ClientData. Only SceneTest clears the client, through a private static ForgetPlayer that it calls at the end of its constructor. That means a plain EngineTest subclass inherits ClientData.m_ComPlayerData, m_PlayerLogin, m_PartyInfo, m_BattleWin and MainMenu.m_FirstDownload from whatever ran before it. Also, ClientData.m_SelectedQuest is never cleared anywhere, so even scene tests can start with a quest already ordered.

I'll move ForgetPlayer into EngineTest as a protected static, add clearing of m_SelectedQuest, and call it first in the constructor, before Engine.Reset and the resident load. Then anything LoadResident might read sees a clean client. SceneTest drops its own copy and its call, because the base constructor now covers both. A test should pin down that a fresh EngineTest sees a null m_SelectedQuest and m_PlayerLogin even after an earlier test set them.